The xUnit test methods in Dal4Tests, and in DataBaseHelperTests too, begin with short code prefixes such as D1_ and D2_ (B1_ through B6_ in the other class). These codes say nothing to a reader and clutter test runner output. Rename the tests so each name reads as a plain description of the behaviour it checks. The bodies and assertions stay exactly as they are.

Each [Fact] in Dal4Tests carries a prefix before its descriptive name. D1_ is used for the SqlHelper, alterTable and top paging tests, and D2_ for the two DataTableHelper tests. The remainder of each name already says what is being checked, for example "alterTable_adds_each_column_on_SQLite". The prefix adds nothing a reader can use, and it makes the names longer and harder to scan in the runner. DataBaseHelperTests follows the same scheme with B1_ to B6_, and that class gets the same cleanup so the two test classes stay consistent. I am dropping the prefix rather than turning it into something like a trait or category. The descriptions are self-explanatory, and nothing in these lines shows the prefixes being used for filtering.

The change is a rename only. The test bodies, the temp directory and temp file setup, and the assertions stay as they are. One edge case matters: once the prefixes are gone, every name within a class has to stay unique. In Dal4Tests the two DataTableHelper tests still differ after "DataTableHelper_", so they do not collide. I should also search the project for any test filters or scripts that match on "D1_", "D2_" or "B1_"-style names and update them if they exist. No new test is needed. The existing tests should discover and pass exactly as before, just under their new names.